The tolerance-mass helper `GetToleranceMass` is written as an extension on plain `double`, so every double in the project offers it and it can clash with other methods of the same name. Make it an ordinary static helper on `ProcessingMethodExtensions`, with composite scoring computing the same mass window as today.

In composite scoring, the threshold is turned into an absolute mass window around the theoretical mass with `theoreticalMass.GetToleranceMass(threshold, massToleranceUnit)`. A missing threshold reads as 0. That call syntax only works while the method stays an extension on `double`. I want the helper to be a plain static method. A tolerance calculation does not belong in the member list of every double, and a second `GetToleranceMass` extension would probably make the call ambiguous. Once the `this` modifier goes, the extension call no longer compiles. So this call site has to name the class and pass the theoretical mass as the first argument: `ProcessingMethodExtensions.GetToleranceMass(theoreticalMass, threshold, massToleranceUnit)`. The argument order stays the same, so the value and its unit do not change.

Other callers of the helper probably need the same rewrite, and I still need to search the project for them. A test should pin down that the tolerance mass stays the same for each tolerance unit and for a missing threshold. It should also check that the pass or fail result of the mass-accuracy check is unchanged.